Load File doesn't notice when sending a command to the assign table fails. The "Sout error" warning never appears, and the load can still report "File successfully loaded" and enable Save. A failed send should stop the load from being offered for saving.

Right after each Sout call during Load File, the code tests ErrFlg, and the final success check requires ErrFlg = 0 along with ESRErr = 0. ErrFlg doesn't match ErrFlag, which is probably the flag Sout actually raises on failure. ErrFlg looks like a separate, probably never-set variable that always reads as zero. If so, the beep and MsgBox branch (which sets VFlag = 1) can't run, and the success message and cmdSave.Enabled depend on ESRErr alone. I'll point both checks at ErrFlag. That is better than declaring ErrFlg or having Sout set two flags, which would keep two names for one condition.

Some things still need a look. I should confirm that ErrFlag is declared where this form can see it and that it is cleared before each load, so an old error can't block a good file. I should also search for other ErrFlg uses. Tests should check that a good table loads, shows the success text and enables Save. They should check that a refused line ends in "Load failed" with Save disabled. And they should check that Save writes the loaded entries.